The OperatorEquality and OperatorInequality helpers can only be called as plain static methods with both operands passed in. Callers want to write them fluently on the left operand, like other utility extensions. Existing static calls and the null and reference-equality handling must keep working.

Today OperatorEquality<T> and OperatorInequality<T> take left and right as ordinary parameters, constrained to reference types that implement IEquatable<T>. They first check Object.ReferenceEquals, which handles the null–null and same-instance cases, and then fall through to a value check. Using them means writing the class name every time, which is clumsy inside operator overloads. Other helpers in this namespace, such as CombineHashCodes over a sequence and DistinctBy, are already extension methods. So the simplest fix is to put `this` on the first parameter of each. The bodies stay the same, and existing static calls still compile. This assumes the containing class is static and non-generic, as extension methods require; I still need to confirm that.

The main edge case is a null left operand. An extension call on a null receiver simply passes null in, and ReferenceEquals already copes with that, so there is no new failure path. The constraint means these extensions only appear on IEquatable<T> reference types, which keeps IntelliSense noise down. A test should check null/null, null/value, the same instance, and equal-but-distinct instances for both methods, called in extension form.